When `HttpClientFactory` on `TaskApiClientOptions` returns one shared `HttpClient`, only the first API client works. After that client has sent a request, resolving another client such as `ILeadStagesClient` fails. A factory that reuses one client for every API client should keep working for every client resolved later, and each request should still go to its URL under the configured base address.

When a factory is set, the registration code in `ServiceProviderExtensions` calls `options.HttpClientFactory(provider)` and then always assigns `client.BaseAddress = options.BaseAddress` before creating the implementation. `HttpClient` refuses changes to properties like `BaseAddress` once it has started sending requests. So if the factory hands back the same instance each time, the first resolved client works. The next resolution then throws on that assignment, even though the value is identical. I'll make the assignment conditional, so it only runs when the client's current `BaseAddress` differs from `options.BaseAddress`. A fresh client still gets the address, and a shared client that already has it is left alone. I'm not wrapping the setter in a catch, because that would hide a real mismatch. A shared client already carrying a different base address after use will still throw, and that case probably deserves its own look.

In the registration test, I'll build one `HttpClient` over the `Recorder` and have the factory return it. The existing status-change-reasons call still checks the auth headers and URL. Then it resolves `ILeadStagesClient`, calls `GetLeadStagesAsync`, and asserts that the second recorded request goes to base URL plus "lead-stages".